The connection's Open method still contains unresolved merge conflict markers in its doc comment and its failure handler, so the project does not build. I want one consistent failure behaviour where the logged text matches the message of the exception the caller receives.

Right now Open's catch block holds two competing branches. The HEAD side builds `ce` either from the caught exception, when it is already an ECommException, or as a new ECommException(ExcSeverity.Reset, CommError.NotConnected, ...). It logs `ce.Message`, rethrows if `ce == exc`, and otherwise throws `ce`. The t11 side always logs a freshly formatted string and tests `exc is ECommException`, but the shared trailing `throw ce;` needs `ce`, which only HEAD defines. So t11's side cannot compile on its own. I keep HEAD in both the comment and the handler and drop the markers.

HEAD also avoids a mismatch. An ECommException thrown by the connection keeps its own message in the log instead of a second wrapped one, and a wrapped failure logs exactly what callers see. State is still set to Disconnected and close() is still tried first.

A test should fail open with a plain exception and check three things: the thrown ECommException has Reset/NotConnected, its message equals the logged one, and State is Disconnected. A second test should fail with an ECommException and check that the same instance is rethrown.